A point force does not weaken with distance from its source the way its own falloff setting says it should. The falloff comes from the combined group's state, not from the force being added, so a force two units away can arrive at full strength. The smallest instance mass recorded for a group also looks wrong. Forces should attenuate by their own falloff, and group statistics should reflect their members.

When each queued force is folded into its group, distPow is computed as the squared distance raised to min(16, combinedData.case0Falloff) and held at a minimum of 1. That exponent belongs to the accumulator, not to the force. If case0Falloff has not been filled in yet for the group, which is probably the case for at least the first member, the exponent is effectively zero and distPow collapses to 1, so distance has no effect. The force's own value is already in hand as forceEffect.mFalloff and is summed into accumulatedStrengthFalloff a few lines later, so I will use that as the exponent and keep the cap at 16 and the floor at 1. I will not try to seed case0Falloff earlier, since that would still apply one member's falloff to every other member.

While here, accumulatedMinInstMass is taken with math.min against whatever the accumulator starts at. If that starts at zero, the minimum never rises above zero. Since objectsCombinedCount is read before it is incremented, I can take the first member's mInstMass outright when the count is 0 and use min from then on. The max side can stay as it is, as long as instance masses are not negative. A test should put a surface-normal force at x = 2 with falloff 1 and check that the body's velocity is scaled down by the squared distance. I still need to confirm that distanceSq is computed from the force's own source position.